Deleting a product assembly does nothing useful today. The method calls a procedure with an incomplete name and never passes the assembly's ID, yet still reports success. Deleting should remove the requested assembly, because callers trust the success code.

The delete method builds an empty SqlParameter array and calls ExecuteNonQuery with "sp_delete_". That is a truncated procedure name, and no identifier goes with it. So either the call fails and is caught, which yields 1, or it runs something that cannot know which row to remove. The comment admits the ID is not passed. Meanwhile inpProductAssemblyID arrives unused, and retVal becomes 4 whenever no exception is thrown.

I'll build a one-element array carrying @ID_product_assembly as Int32 from inpProductAssemblyID, and call sp_delete_ProductAssembly. The stored procedure's exact name and parameter name still need checking against the database, because any mismatch just turns into a logged exception and a return of 1. The return-code contract stays as it is: 4 on success and 1 on a logged exception. A nonexistent ID will probably still report 4, since ExecuteNonQuery's affected-row count isn't inspected.

A test should delete a known assembly, confirm the row is gone and 4 is returned, and confirm other assemblies remain.